The factory and adaptive image routines (upload, download, verify, factory-data read and write) still ask for the control-box thread handling through the old "don't pause/resume" option. They also build their list of boxes by cloning the whole control-box object just to read its connections. The thread-handling options are being consolidated, so these call sites need the neutral "no handling" choice. The all-boxes paths should take a plain snapshot of the currently connected boxes instead of a full clone. Behaviour must stay the same: each run works on the box list as it was when the run started.

Every one of these wrappers takes `padlock`, starts a `Task.Run`, and waits up to 300000 ms for the low-level routine. That routine is `uploadAdaptiveImage`, `verifyAdaptiveImage`, `downloadFactoryImage`, `writeFactoryDataToCB`, `uploadFactoryImageConfigVersionIndependend`, `readFactoryDataFromCB` or `verifyFactoryImage`. Each one gets `enCCThreadHandling.DontPauseResumeCCThread` as its first argument. The intent is that the inner routine leaves the CC thread alone, because the outer method already manages it. The thread-handling enum is being reworked, and the value that expresses "do nothing to the CC thread" is `enCCThreadHandling.NONE`. So every one of these calls switches to that value. The meaning the comments describe stays the same: the caller has already dealt with the thread.

The second issue is how the all-boxes variants collect their targets. When no explicit `lstConnectedControlboxInfo` is passed, they call `getClonedControlboxObject()` and read `Connections.ConnectedControlBoxList` from the clone. Cloning the whole control-box object only to enumerate connections is heavy, and it goes through an accessor that I'd rather these paths not depend on. What the code actually needs is a stable snapshot. A new `List(Of clsConnectedControlboxInfo)` built from `Me.ConnectedControlboxInfoList` gives that directly. It is copied once at task start, so the existing comments ("boxes that connect later are skipped") stay accurate. It also avoids the `For Each` tripping over a collection that changes underneath it. I considered iterating `Me.ConnectedControlboxInfoList` directly, but that would risk an InvalidOperationException if a box connects mid-run and would silently change the snapshot semantics, so the copy stays.

There is a behavioural subtlety here. Before, the `clsConnectedControlboxInfo` instances came from a cloned object. Whether those were deep copies depends on `getClonedControlboxObject`, which I still need to check. Now the keys placed in `dict` and `dictErrorsReadTemp` are the live instances from `ConnectedControlboxInfoList`. Any caller that looks results up by reference, using boxes from the current connection list, probably works better now. Anyone relying on the keys being detached copies would notice a difference, so I'll scan the consumers of these dictionaries. The copy constructor also throws if `ConnectedControlboxInfoList` is Nothing. I need to confirm that property is always initialised, or guard it. Copying while another thread adds a box is a brief race window; I should check how that list is mutated and whether it is already locked.

Some things stay as they are. `dict.Add` still throws on a duplicate box, as the comments warn, and the fourth-argument True/False differences between variants are unchanged. The comment in the verify-adaptive loop still says `DontPauseResumeCCThread` is passed. It should be reworded to match the new value, or it will mislead the next reader.

Elsewhere, the enum definition and the low-level routines must accept `NONE` and treat it as "do not pause or resume". Any other call sites still using the old member need the same switch before it can be removed. If `getClonedControlboxObject` has no remaining callers afterwards, it can probably go.

A test should pin down a few things for each all-boxes operation. The set of boxes processed equals `ConnectedControlboxInfoList` at start, and a box added during the run is not processed. The result dictionary is keyed by those same instances. The inner routines are invoked with `NONE`, so the CC thread is neither paused nor resumed by them. Also check the timeout path: it still returns TimeoutError after the wait expires.